Two bugs need fixing. When BIOS is the first hardware type enumerated, its items have no division to land in, so the hardware view breaks or drops them. The software CSV export also writes names, versions or publishers containing double quotes unescaped, which corrupts the fields. BIOS items should always appear, and exported CSV should parse correctly.

In the hardware loop, BIOS is deliberately denied its own HardwareDivision. Its items are appended to the last division, which is whatever was added most recently. That only works if some other type came first. If BIOS is enumerated first, or is the only type, HardwareDivisions is empty and the later add that targets the last division has nothing to target. The smallest fix is to let BIOS create a division when the count is zero, using its own caption pair. I'm keeping the existing "merge into the previous division" behaviour otherwise, rather than always giving BIOS its own section, so the layout stays the same in the normal case. A test should cover BIOS arriving first and BIOS arriving after another type.

In the CSV export, DisplayName, DisplayVersion and Publisher are wrapped in quotes but an embedded quote isn't doubled, which breaks parsing. I'll double any quotes inside those fields. The null-conditional keeps null values producing an empty quoted field, as interpolation did before. A test should export a publisher containing a quote and check that it round-trips.